Some names in the code are misleading or badly written. The ball-selection UI keeps its selected state in a field named after planets, and the component that hides the ball has an oddly cased class name. These should read clearly, with no change in behaviour.

In UiBall, the private flag thisPlanetSelected records whether this entry's id matches GameController.gameController.currentBall.id. CheckIfSelected sets it. Start reads it to decide whether to call LockCheck again. Update reads it to fade glowImg's alpha up toward 1 or down toward 0. Everything else in the class talks about balls, so "planet" is a leftover name that misleads readers. Renaming the field to thisBallSelected is purely cosmetic. It is private, so no other file can refer to it, and every read and write inside the class has to be renamed together. I am leaving the logic alone, including the repeated LockCheck call and the redundant else-if.

In the same cleanup, the hIDEbALL class becomes HideBall. Unlike the field, that rename touches other code: the scene setup that registers it with typeof, and the tests that call Get<...>("HideBall").Hideball(). The component file itself probably needs to be renamed to match, and any prefab or scene references should be checked. The existing level scene test that toggles the ball, joystick and flare should keep passing once its Get<...> type arguments are renamed. Beyond that, compiling is the main check.